The player's displayed level is computed by hand as `LevelIndex + 1` in several UI places: the experience bar and the upgrade dialog. That is easy to get wrong and duplicates the same conversion. The account record should expose the human-facing level number directly, so every screen shows it the same way.

In `ExpSetter`, both `Start` and `OnExpChanged` format `AccountRecord.Instance.LevelIndex + 1` into `levelText`. `UpgradeDialog.Show` does the same and also compares `LevelIndex + 1 < 10` to decide whether to nudge `levelGroup` by 12 units. The zero-based index leaks into views that only care about the one-based level the player sees. Any future change to that mapping would have to be repeated in each spot. I'll add a `LevelOrder` property on `AccountRecord` and have the views read it. I'm keeping `LevelIndex`, because it probably still indexes level tables elsewhere.

In this file the change is just swapping the expression in both handlers. The percentage text and the bar position, which slides from -250 to 0, stay as they are. I'll search for any other `LevelIndex + 1` and switch those too. A test should check that `LevelOrder` equals `LevelIndex + 1` at index 0. It should also check that the single-digit check in the dialog flips at a level order of 10.